Each admin page for Lore, News, Show, Serve, Archive and Help decides whether the current user wrote a record by repeating the same inline comparison. It appears in both the attachment-clearing method and the insert handler that reuses a draft. These copies are long, hard to read and can drift apart. The check should live in one place and be applied the same way on every page. Who may clear attachments or update drafts must stay exactly as it is today.

Today the attachment-clearing method parses `id` into a long `nId` and `fid` into an int, and returns false if the user name is empty. It then reads the `Addresser` column of `Web_Lore` through `Lib.GetField`, converts it with `Convert.ToString`, and compares it to the user name while ignoring case. Failing that, access can still come from the `WebLoreAdmin` or `WebAdmin` role, or from `InRuleManage` on the record's `Kind`. `FormView1_ItemInserting` repeats the same comparison against `User.Identity.Name` for the draft id held in `hdfId`, and cancels the insert if it fails. The other admin pages carry copies of both expressions with the table and variable names changed.

I'm moving the comparison into a shared `Lib.IsAddresser(table, id, userName)` so each page states what it checks rather than how. The role and `InRuleManage` conditions are page-specific, so they stay inline. The empty-user early return in the Lore delete path also stays. This page passes a long id while the others pass ints, so the helper has to accept both. It must also keep the current behaviour: read the value with `Convert.ToString` and compare it case-insensitively.

I still need to check how the other pages pass their ids. A test should pin down four things: a matching owner passes regardless of case, a different user fails, a missing record fails, and a role holder can still clear files on a record they don't own.